The FTP client is unreliable during transfers, especially under Mono on Linux. While a file downloads or uploads, the progress bar in the network command queue is updated from the transfer thread for every piece of data sent or read. This can crash the app because Mono's X11 controls do not tolerate painting from two threads, and the constant repainting is wasteful. Progress reporting should be stable on every platform and only redraw when the shown percentage actually moves. Separately, the queued download's server path column sometimes shows a missing or doubled slash between folder and file name.

Right now the download and upload progress events each have their own handler, and the two bodies are identical. Both fetch the first embedded control of NetworkCommandsQueueListView, cast it to a ProgressBar, and set Value and call Refresh on it. The Try/Catch silently drops a missing bar or an out-of-range value. These events are raised on the transfer thread for every chunk, so each call touches a WinForms control off the UI thread and forces a repaint even when the percentage has not changed. On Mono's X11 backend, painting from two threads can crash the app. On .NET it is also wrong and only survives by chance or because cross-thread checks are off.

I'll merge the two handlers into one that handles both Client.AsyncDownloadProgressChanged and Client.AsyncUploadProgressChanged, since keeping two copies of the same fix would invite drift. The handler resolves the bar once and compares bar.Value with Progress. Only when they differ does it marshal the assignment and Refresh onto the form's thread with Invoke. I'd rather skip an Invoke than post one per chunk, because that would flood the message loop. Reading bar.Value from the worker thread is a plain property read, so I accept it as a cheap filter. Invoke is synchronous, so the worker waits for each real update. That throttles nothing harmful, because updates only happen about 100 times per transfer. If the form is disposed mid-transfer, Invoke throws, and the existing catch swallows it, which matches the current tolerance.

Unrelated but small: when a download is queued, the server column concatenates cmd.ServerPath and cmd.ServerName directly. That drops the separator when the path lacks a trailing slash. I'll join them with "/" and collapse "//" to "/", so either form of ServerPath displays one slash. A test should check that repeated equal progress values do not trigger redraws, that updates happen on the UI thread, and that the path shows correctly with and without a trailing slash.